Settings loading and the offline checks use a separate connection enum, ConnectionType.Offline, pulled in via a static import of ELVOVIO.MODBUS. Elsewhere, offline is CommIntf.CONNECTION.NONE. Settings-file checks should use the same connection values as the rest of the tool, so that connected and offline behave consistently: refuse a mismatched unit type or major version while connected, and adopt it while offline.

Right now this file imports ELVOVIO.MODBUS statically and compares _connection against ConnectionType.Offline in two places. The first refuses a settings file for another unit type while connected. The second refuses a file whose major version differs from FrmRev while connected. Elsewhere, offline is now CommIntf.CONNECTION.NONE: in OpenSysSet, in the settings-event guard and in the UpdateStatus check, replacing TEST_DAT and OFF. The ISettings interface also passes CommIntf.CONNECTION around. So _connection here is probably the same CommIntf.CONNECTION type, and the comparison has to use NONE. I switch the import to a plain `using MODBUS;` so UNIT_TYPE and related names still resolve. Keeping a separate offline enum and mapping between the two would keep two ideas of "offline" in sync for no gain.

The behaviour itself stays the same. While connected, a mismatched unit type or major version shows the warning and returns res. While offline, the file's unit type is adopted and the version mismatch does not trigger the warning. I still need to check that no other ConnectionType references remain in this file. Tests should load a file with a different unit type, and one with a different major version, under NONE and under a live connection such as USB.